The notification form uses String.Split overloads that probably do not exist on every framework the project is built for. There are two places: the check that compares the original message with the edited one, and the step that turns the To, CC and BCC fields into recipients. The form needs to build on every target without any change in how it behaves. Message comparison must still ignore line breaks and repeated spaces. Recipients must still come from splitting each field on ";" with empty entries dropped, and an empty field must still add no one.

Today the save path compares Me.MensagemOriginal with txtMessage.Document.HtmlText. It first drops vbCr and vbLf from both. It then splits each on a single-space string with StringSplitOptions.RemoveEmptyEntries and joins the parts back with one space. If the two results differ, it calls MensagemNotificacaoModificada. Building the notification does a similar thing: it clears Destinataries and fills it from txtTo, txtCC and txtBCC. Each field goes through CStr, is split on the string ";" with RemoveEmptyEntries, and every piece becomes a Destinatary of type TO, cc or bcc with EmployeeId 0.

The trouble is that both calls pass one String as the separator together with a StringSplitOptions. That overload probably only exists on newer runtimes. On an older target the call either fails to compile or, with loose typing, binds to some other overload that does not mean the same thing. Other parts of the codebase are being moved off newer-only APIs at the same time. One example is GetValueOrDefault on a dictionary, which is becoming TryGetValue. So this form probably needs the same treatment.

My fix is to pass the separator as a one-element String array, {" "} and {";"}. The Split(String(), StringSplitOptions) overload exists on every framework in question. It also treats each array entry as a whole separator string, so the results match what the single-string call produced. I could use a Char array instead, {" "c} or {";"c}. That would work too, because each separator is a single character. Still, the String-array form stays closest to the current literals and leaves no doubt about which overload is chosen.

Some edge cases need to hold. An empty EditValue goes through CStr to "", and splitting "" with RemoveEmptyEntries gives no entries, so no recipient is added. Spaces around ";" are not trimmed: "a@x; b@y" still yields "a@x" and " b@y", as the existing comment says. For the message check, "<p>a  b</p>\r\n" and "<p>a b</p>" must still count as equal, because the double space collapses and the CR/LF is removed. Tabs and other whitespace were never separators, and they still are not. Apart from the split calls, nothing in the comparison or in the Destinatary construction changes.

A test should cover both behaviours. For the message check: text that differs only in line breaks or runs of spaces must not flag a modification, and a real wording change must flag one. For recipients: "a@x;;b@y" in To gives exactly two TO entries, one in CC gives one cc entry, and an empty BCC gives none. Beyond that, the main thing to confirm is that the form compiles on the oldest target framework.